When the paged list is dragged past half a page, it snaps to the next or previous page even if the user is already on the first or last page. Dragging past either end should snap back to the current page, not move out of the page range.

In the drag-release branch of CommonList, the code compares the panel's localPosition.x with the current page's offset, m_nNowPage * -m_ListSpacing. If the panel has moved more than half a spacing left, it starts ListDrageEffect toward page m_nNowPage + 1 with direction 1. If it has moved more than half a spacing right, it starts the effect toward m_nNowPage - 1 with direction -1. Neither check looks at the page bounds, so an overdrag on page 0 aims at page -1, and an overdrag on the last page aims at a page that does not exist.

I plan to guard each branch at the same spot: forward only while m_nNowPage < MAX_PAGES - 1, backward only while m_nNowPage > 0. Clamping the target after it is computed would still start a coroutine with a direction, which probably changes m_nNowPage. Skipping the call avoids that. I still need to confirm that a blocked drag falls through to a path that returns the panel to its current page. A test should cover overdrag at page 0 and at the last page, with the index unchanged.